The upgrade button on the chuansongzhen (portal) panel is handled by a method called btn_Anstr. The name says nothing about what it does, which makes the panel hard to read and maintain. Give it a name that says it levels up the portal building.

In Panel_chuansongzhen, the first-time setup wires `button` to btn_Anstr in two places: through onClick and through InitBtn_LongPressi for long presses. btn_Anstr calls `GameManager.Instance.buildingManager.portalBuildingLvUp(false)` and then UPdateUI. The name is unclear, while the body is plainly the portal upgrade. So renaming it to btn_Upgrade fixes the readability and leaves the behaviour alone. I'm renaming rather than adding a wrapper, because a second method doing the same thing would only add clutter.

Both registrations pass the method by reference, so I have to update both or the code won't compile. The method is public, which means I still need to check whether anything else calls btn_Anstr by name. That includes other scripts and any button hooked up in the Unity inspector or a scene or prefab, because those bindings break silently when the method is renamed. A quick manual check should confirm that a single tap and a long press on the button still upgrade the portal and refresh the UI.